The gameplay controller class `easy` is hard to read. Local variables have vague or misleading names: `one` and `use` hold audio sources, `create` holds a spawn point, `ok` is a spawned object, and in `loin` the variables say "nearest" while the method finds the farthest player. There are also redundant casts on `Instantiate` results and on the touch position, an unused local, and temporaries that exist only to be returned. I want this class, plus the matching spots in `Use`, cleaned up so the names say what they mean. Gameplay behaviour must stay exactly the same.

The class `easy` works, but its locals fight the reader. In the sound helper, the group of sources is called `one` and the chosen source is called `use`. That group is picked from `sonatk`, `sonhit`, `sonclick` or `sonbonus`, and one member is then played with pitch varied between 0.9 and 1.1 and volume between 0.6 and 0.8. The spawn methods `Create_car`, `Create_Perso` and the boss creation name their spawn point `create`, which reads like a verb. The repop helpers store their result in `ok`. `Super_obj` loops with `ok` and picks with `hitt`. The worst one is `loin`: it keeps the maximum distance, starting from -1000, yet its variables are `nearestPlayer` and `nearestDistance`. That invites someone to "fix" the comparison.

My plan is renaming only. The sound helper gets `sources` and `source`, the spawn points become `spawn_point`, and the repop results become `spawned`. The `Super_info` and `Super_obj` parameter `me` becomes `index`, because `me` is also the static singleton name used elsewhere (`GameManager.me`), which is confusing. In `Super_obj` the loop variable becomes `obj` and the random pick becomes `pick`. In the nearest-player search and in `loin` the distance temporary becomes `distance`, and `loin` switches to `farthestPlayer` and `farthestDistance`. I leave the comparisons, the ±1000 starting values and the return values untouched, so behaviour is identical.

The casts can go. The `as GameObject` and `(GameObject)` casts on `Instantiate` are redundant because those calls already return `GameObject`. The `(Vector3)` cast on `gesture.position` before `ScreenPointToRay` can also go, since the implicit conversion does the same thing. A few helpers only wrap their return value, and I can return the expression directly: the random point inside bounds builds a `Vector3` from x, y and z, and `getpos` returns `FindGameObjectsWithTag`. `Calcul_dmg` declares `float start = 10`, which is never read, so I delete it. A few unused locals like `spawned` and the grenade `temp` stay as they are, because removing them isn't needed for readability and keeping them keeps the edit mechanical.

I considered going further: renaming the public methods such as `loin`, `superafter` and `Super_info`, or the class `easy` itself. I'm not doing that. `superafter` is invoked by string through `Invoke("superafter", 1.5f)`. The public methods may also be wired up from inspector events, UnityEvents or other scripts, and renaming them could silently break those bindings. Local and parameter names carry none of that risk. A parameter rename is safe for C# callers passing positional arguments, and inspector-bound calls reference methods by name, not by parameter name.

Some edge cases stay as they are, and I keep the existing comments that document them. The sound helper still dereferences `sources` even if no branch matched, although `Sonnore.nothing` returns early. The boss still reads `pozRespawn[1]`, which needs two Respawn points. The bot's position and rotation still draw separate random indices. `Super_info` still uses modulo, so it needs a non-empty `super_info`. The `Use` class needs the same treatment for consistency. Its `Instantiate` casts and the `(float)` cast in its `Invoke` call go. `logLife` becomes `logLevel`, since it actually holds `inlevel`, not a life value.

There's no logic to test beyond "nothing changed". A quick play-mode check should confirm a few things: sounds still vary, the car, character, boss and bots spawn at the same points, the super object shows and hides after 1.5 s, and `loin` still returns the farthest entry from a list of objects at known distances. If there's an edit-mode test harness, `loin` is the one worth pinning, since it returns the farthest object despite its old naming.